The collection classes refer to their metaclass types through short, meaningless nested names such as TCollectionItem.jz, TCollection.jy and TList.jf.abt, and create items through an unreadable method name. The public TCollection constructor and the ItemClass property expose these names, so anyone creating a collection has to pass a type called jz. This makes the API hard to use and hard to maintain. The metaclass types, their singleton instances and the item factory call should have descriptive names. The file should also compile without depending on the design-time namespace. Behaviour must not change.

TCollection keeps its item metaclass in the field tg, typed as TCollectionItem.jz, and takes it in the constructor. It hands it back through the ItemClass property. Add creates an item by calling tg.__n44d8890f883820620ec58307(this). SetItem-style insertion checks tg.InstanceType().IsInstanceOfType(c). If that fails, it calls TList.Error with TList.jf.abt as the class argument and the RTLConsts SInvalidProperty message. GetNamePath casts to TCollection.jy, and the static class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take it. None of these names say what they are. The jz/jy/abt/__n44… forms are unclear, and the two-letter ones collide badly in searches.

The fix is a rename to descriptive names. The item metaclass becomes TCollectionItem.MetaTCollectionItem and the collection metaclass becomes TCollection.MetaTCollection. TList's singleton metaclass is reached as TList.MetaTList.Instance, and the factory is called as __Create. This matches what I'm doing in the sibling files. EParserError's metaclass becomes MetaEParserError with an Instance singleton, and TCollectionItem's GetDisplayName and GetNamePath cast to MetaTCollectionItem. I'm keeping typed metaclasses here rather than switching to the general Elrevia.Delphi.ClassReference. TParser and TBasicAction/TBasicActionLink take ClassReference in their static helpers, but TCollection is different. It actually needs a typed item metaclass, because Add calls the factory on it and insertion calls InstanceType on it. A plain ClassReference would push casts into those paths. So the constructor parameter, the ItemClass property and tg stay strongly typed, and only the names change.

The interface alias bs, which the class implements and which GetNamePath uses to call into the owner, currently resolves through imports. I'm dropping the using of Elrevia.Vcl.Design and declaring bs explicitly as an alias for Elrevia.Vcl.Classes.IPersistentHelper. This also happens in TCollectionItem's file, and the file with TBasicAction declares bs too, along with bn for IVclComponent. I still need to confirm nothing else in this file relied on the Design namespace. IDesignCollection in the class header is the one to check, and I'll see where it lives before removing the import.

Behaviour should be identical, so the edge cases are about keeping order and semantics. Insertion must still reject a wrong-typed item before touching FItems or setting FCollection. Add still relies on the item constructor having already attached the item through SetCollection before Added runs. The ID is still taken before SetItemName and Notify. GetNamePath still uses an as-cast, so the result of the class-reference helper must really be a MetaTCollection, or ClassName gets null. That was equally true with the old type and needs a check after the rename.

Beyond these files, every caller that constructs a TCollection, reads ItemClass, or names jz/jy directly has to move to the new names. That includes subclasses that pass their own item metaclass. Any code that uses TList.jf.abt or EParserError.kr.adf has to switch as well. I'll search the whole project for the old nested names and for __n44d8890f883820620ec58307 so nothing is left behind.

A test should construct a collection with a concrete item metaclass and check that ItemClass returns it. It should check that Add returns an item of that class, with Collection set and the count increased. Inserting an item of a foreign class should raise the SInvalidProperty error and leave the count unchanged. GetNamePath with no owner should return the collection's class name, and item GetNamePath should format as "Owner.Prop[index]". Parser errors should still carry the source line.